The error emitter's default expiry is a hardcoded 30 in two overloads. A comment says it matches the project's error expiry limit, but nothing keeps the two in step. Default-expiry errors should follow the project setting. The interface also mislabels the minutes parameter as hours.

Right now the overload that takes only an exception and an error code passes a literal 30 into the expiry-minutes overload. A comment there claims that value matches Project.ErrorExpiryLimitMinutes. The meta overload passes the same bare 30 without saying so. If the project limit changes, these defaults quietly drift away from it. So I'll have both delegating overloads read Project.ErrorExpiryLimitMinutes directly, which means importing QuabeVel.Constants, and drop the comment that becomes redundant. I could add a local default constant inside the emitter, but that would just copy the project value instead of pointing to it.

Separately, the interface names the int parameter expiryHours, while the implementation treats it as minutes. I'll rename it expiryMinutes so callers aren't misled. This is a name-only change. A test should check that errors emitted without an explicit expiry, with and without meta, get an expiry matching Project.ErrorExpiryLimitMinutes.